Across the UI forms, the "clean_cd" requests send bare integer cooldown types such as 21, 15, 16, 19, 14 and 10. These numbers explain nothing and drift easily. The alchemy tab and the other forms should name the cooldown type they clear, so the requests are readable and kept in one place.

In the alchemy tab there are two places that build "clean_cd " plus a cooldown type and send it through TcpSocket.MudServerMgr.SInput.SendData. Both set cdType to a literal 21. The code reads the cooldown itself with GetCD(24, ...), and an existing comment says these are separate numbering schemes. A bare 21 next to a 24 looks like a typo waiting to happen. The other forms share the same habit: 15 for combat, 16 for equipment level-up, 19 for explore, 14 for exp fly, 10 for levy, and in one place it is even written as 10 + 0x04.

I'll cast the named entries of CT_CoolDown.e in place of the literals. CD_ALCHEMY goes here, and the matching names go in the other forms. I'm not folding the send into a shared helper, because each call site builds its string a little differently and the goal is only naming. The GetCD(24) lookup stays numeric. A test should check that each enum value equals the old literal, for example CD_ALCHEMY is 21, so the string sent to the server is unchanged.